The USBR image endpoints in the V12 API still authorize callers against the old role and scope names: Administrator, Operator and ReadOnly roles, with the CloudConnectAll and CloudConnectReadOnly scopes. The rest of the V12 controllers are being moved to the tenant and endpoint-group role model, and these endpoints need to follow. Reads should be open to tenant administrators and endpoint-group creators and users, with the tenant-manager or endpoint-manager scope. Updates and deletes should stay limited to tenant administrators with the tenant-manager scope. Until this is done, these endpoints are out of step with the other controllers that use the new model.

The image controller has four actions: list, get by id, update and delete. Each one carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter. The two GETs accept Administrator, Operator and ReadOnly with the CloudConnectAll or CloudConnectReadOnly scope. The PUT and DELETE accept only Administrator with CloudConnectAll. That is a clear split between read and write, and I want to keep it under the new names rather than flatten it.

The sibling controllers that change alongside this one settle on a common vocabulary. The roles are TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. The scopes are TenantManager and EndpointManager. For read-style actions, the endpoint-group and provisioning controllers admit all three roles with either scope. I'll do the same for GetUsbrImages and GetUsbrImage. For the write actions there is no read-only scope left to drop. The natural counterpart of "Administrator plus CloudConnectAll" is TenantAdministrator plus TenantManager. I'm choosing that over opening writes to endpoint-group creators. Image metadata probably reads as tenant-wide configuration and not as something scoped to a group. Widening writes would also change who can delete images, which goes beyond a rename.

The other controllers are also switching to `using static` for MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase, so I'll change this file's imports the same way. That keeps CC_ScopeEnum and related nested types resolving the same way everywhere. The session controller now aliases UsbrImageMetadata to MeshWebCore.WebApi.Models. This controller uses UsbrImageMetadata as its ResponseType and as the PUT body, so it needs MeshWebCore.WebApi.Models imported as well. If V12.Models also defines a type with that name, the bare name becomes ambiguous, and I'd switch to an alias like the session controller uses. That still needs a check.

The method bodies stay as they are. The id guard (ids of zero or less rejected first) and the order of checks in the update path are untouched. Only who gets through the filters changes.

For edge cases, a token that carries only the old scope values will now be refused on every action here. That is intended, but it will break any client or test fixture that still mints those scopes. The trailing comma in the role array initializer is harmless and I'll keep the existing style. It is also worth checking that the filter attributes combine role and scope the way the other controllers assume. I'm mirroring their usage, not changing how the filter behaves.

Tests should pin down the authorization matrix for each action. All three new roles with either scope should reach GetUsbrImages and GetUsbrImage. EndpointGroupsCreator and EndpointGroupsUser should be rejected on update and delete, and so should TenantAdministrator holding only EndpointManager. TenantAdministrator with TenantManager should succeed on both. Attribute-reflection tests that read the role and scope arrays off each action are a cheap way to catch a future regression to the old enum values. Separately, the existing validation tests (a non-positive id is rejected, and the null body and ModelState checks on update) should keep passing unchanged.